The add-stamp routine and the two routines that fill the country and administration lists still point at the controls of the old entry layout: the separate country, year, symbol, denomination and perforation fields, and the old status label. The sheet has been redesigned around a single set of controls, and the modify and validation routines already use them. So this code no longer matches the form. Adding a stamp should validate and read from the current controls, and report problems on the current message label. The lists should fill the combo boxes the user actually sees.

AjoutTimbre starts by styling AjoutTimbre_ValidationTimbre_EtatV_Label in bold OrangeRed. It then checks three required inputs in order: country, year and symbol. On the first failure it writes a message to that label, focuses the bad field, sets Erreur = 1 and exits. After that it fills Champ(3) to Champ(24), mostly from fifteen AjoutTimbre_Principal_* and AjoutTimbre_Perfor_* controls. The list loaders clear and refill AjoutTimbre_Principal_Pays_Text and AjoutTimbre_Principal_Adminis_Text. The problem is that the sheet now uses ComboBox_Pays, TextBox_Année, TextBox_Numero_Timbre, ComboBox_Lots and Label_ListeTimbresInfoOrigine. Modifie_Timbre, Valider_Saisie and Valider_Modification have moved to those names, and this file has not.

I will repoint every reference here to the controls the sibling routines now use, so the add path and the modify path read the same inputs. Country comes from ComboBox_Pays, year from TextBox_Année, symbol from TextBox_Numero_Timbre, and messages go to Label_ListeTimbresInfoOrigine. The descriptive fields follow the same mapping Modifie_Timbre now applies: TextBox_ValeurCouleur, TextBox_Description, the two cote boxes, the emission and withdrawal date boxes, TextBox_Tirage, and the dentelure, impression, graveur and dessinateur combos. There is no clean one-to-one match for a few fields. Champ(10) will read RichTextBox_Observation, Champ(18) will read Descriptif_tsr_num_Tb, and Champ(20), the administration, will read ComboBox_Lots. I could leave those on hidden legacy controls instead, but then the saved record would not reflect what the user typed.

The text lookups move from Textes to AjoutTimbre_Textes with the same numeric keys. I still need to confirm that this table is declared and loaded before AjoutTimbre runs and that it holds the same entries at those indices. Otherwise the comparisons against 63491 and 63512 would silently change meaning. That matters most for the sentinel checks: the country check tests GetStringPays against entry 63491, and the year check tests Champ(2) against 63512 or 63500.

The validation logic itself stays as it is. A year below 1801 becomes the 63512 placeholder and triggers the error, while for a non-numeric year the second test's Else branch overwrites the placeholder with CDbl(GetDoubleSQL(...)). The symbol replace and its empty test are unchanged. Dates that fail IsDate still fall back to entry 63596. The list loaders keep their TAAF/MOSO and NonDefini/DomTom handling, which inserts those entries at index 0 of FormMultiObjet_Obl_Pays_Combobox.

Several old names are still referenced and need a look: AjoutTimbre_Principal_AutreAdmin_Text for Champ(22), AjoutTimbre_Principal_Symbol_Combobox and its label, the Denomination and Annee labels, and the FicheTimbre, ModifForm and MultiObjetit controls. I should also check which handlers, if any, call AjoutTimbre after it is repointed. Valider_Saisie now handles Leave on many of these same controls, so entering text may set its edit-state flags before an add happens.

A test should cover each required-field failure. An empty country, a year such as 1800, and an empty symbol should each leave Erreur = 1, put the matching message on Label_ListeTimbresInfoOrigine and focus the right control. A complete entry should produce Champ values drawn from the new controls, and a missing date should fall back to 63596. After the loaders run, ComboBox_Pays and ComboBox_Lots should be populated, and the special administration entries should sit at the top of the multi-object list.